The admin-object event IDs (found, added, updated, removed) are hardcoded as literal numbers in this configuration class. Every other event ID next to them comes from the shared thin-session event ID list. They should come from that list too, so the numbers cannot drift out of sync with the native session.

Right now AdminObjectsFoundEventId, AdminObjectsAddedEventId, AdminObjectsUpdatedEventId and AdminObjectsRemovedEventId are the literals 451 through 454. The prompt-related constants just below them already point at InternalThinSessionEventIds members. So the admin-object IDs are the odd ones out. If the enumeration is ever renumbered, this class would quietly subscribe to the wrong events or to none. The fix is to reference eThinSessionEvt_AdminObjectsFound, Added, Updated and Removed the same way the prompt IDs do. I keep the private const names so the handlers and registration code that use them need no changes.

Those four members probably do not exist yet in InternalThinSessionEventIds. That means adding them with their values, which should be 451 to 454 so behavior is unchanged. I still need to check that those numbers match what the native side actually raises, and that they don't collide with existing entries. The members must be compile-time constants for the const assignment to build. A test should assert that the four IDs still equal their previous values and that admin-object notifications are still dispatched.